The rest of the application now treats every practice system alike. It asks whether the system is logged in, whether it is in the foreground, whether a patient is open, and what the open patient's measurements are. It also re-reads a patient just before sending data, such as a GDT file with height and weight. The Best Practice interface answers none of these questions, so it cannot be used this way. It should answer them. Re-reading a patient must fail clearly if Best Practice has since switched to someone else, and the user should be told about that once.

Today the Best Practice interface can log, send notes and find the open patient, and a patient object holds an ID, names, birth date and gender. It has no way to say whether Best Practice is the window the user is working in. It cannot say whether a patient window is up, and it cannot bring a patient up to date. Patient objects carry no height or weight, yet the GDT writer has optional fields for both. Callers written for the shared workflow probably need these members, so I have to add them.

For foreground detection I take the process from GetProcess and compare its Id with the owner of the foreground window. I get that owner from GetWindowThreadProcessId on the handle from Win32.GetForegroundWindow. I declare GetWindowThreadProcessId locally because the Win32 class only exposes GetForegroundWindow, GetWindowPlacement and MessageBox. If no process is found, both the foreground check and the patient-open check return false instead of throwing. The patient-open check reuses GetPatientWindowFromProcess so it agrees with how the open patient is located elsewhere. I dispose the process object in both checks. The logged-in state is just a settable static flag, because whoever performs the login is the one who knows.

For refreshing, I call GetOpenPatient again instead of writing a second reader. If it returns nothing, I throw. If the open patient's ID differs, I throw too, because writing data for the wrong person is worse than failing. When the caller asks for it, I also raise a note the first time this happens. A static flag keeps that note from nagging on every retry for the rest of the session. On a match I copy the names, birth date and gender over. Height and weight become nullable properties that stay null. Best Practice measurements are not read in this version, so the readMeasurements argument has no effect yet, and the GDT writer simply leaves those optional fields out.

I still need to check that callers catch the exceptions from Refresh and that something sets the logged-in flag after login. Tests should cover several cases. The foreground check returns false without a process. Refresh updates the fields when the IDs match. It throws on a mismatch and shows the note only once across repeated calls, and not at all when no warning is requested. It throws when no patient can be read. Height and weight stay null after a refresh.